A user account today has no roles. Because of that, nothing can say what a user is allowed to do, and the authorization service, which turns a user's granted features into claims, has nothing to draw on. A user needs to carry its roles, and the features those roles grant need to be available from the user. Roles that are deleted or deactivated must not count. A feature granted by several roles should appear only once.

Right now LantavoUser only holds profile data and timestamps like _createdAt, _deactivatedAt and _deletedAt, and OnDeserializing resets those. The new LantavoRole carries Features, IsDeleted and DeactivatedAt. So the user needs a Roles collection marked [DataMember] so it travels over the data contract. OnDeserializing has to reset it to an empty List, because the constructor is not run during deserialization. I'll also check that the constructor's defaults end up with an empty list, since the tests call user.Roles.Add on a freshly built user.

I want the effective features computed on the user, not by callers. Otherwise each caller would repeat the same filtering, and the filtering is easy to get subtly wrong. GetFeatures keeps only roles that are neither IsDeleted nor have a DeactivatedAt. It flattens their Features and deduplicates by Key, keeping the first occurrence. Dedup is by key rather than by reference because the same feature can come as separate instances from different roles. A null Roles or a null Features on some role is treated as empty, not as an error. That matters because both are settable. The method returns a fresh list, so callers and postprocessors can't add features to or remove them from the user's roles through it.

Tests should check that deleted and deactivated roles are excluded and that a shared key shows up once. They should also check that a user built the normal way starts with an empty, usable Roles collection.